Replaying a city timeline that has already played once makes its end-of-timeline handling run several times. The UI canvas gets re-enabled, time scale reset and the BGM resumed repeatedly, once per earlier play. Each finished timeline, normal or police, should run its completion logic exactly once no matter how often it is replayed.

Every time a normal timeline is played, TimelinePlayed_Normal is added to the director's stopped event, and nothing ever removes it. The PlayableDirector instances are probably reused, since they come out of a lookup like NormalPlayables, so each replay stacks one more subscription. On the Nth stop the handler fires N times. The existing comment already admits this. The police path subscribes TimelinePlayed_Police in the same way, probably with the same leak, so it needs the same fix.

I'll have each handler unsubscribe itself from the director it receives, before doing anything else. That keeps the subscribe line at the play site as it is. It also covers the case where the handler runs through something other than the play call I'm looking at. I'm not checking for existing subscriptions before adding one, because that scatters the bookkeeping. Unsubscribing first still leaves the duplicate issue open if a director is played again before it stops: its stopped event would then hold the handler twice. That needs a look. The comment at the play site has to be rewritten to describe the new behaviour. A test should replay the same director several times and assert the completion logic runs once per stop.